The static tables on CardRepository have names that do not match what they hold. Colors holds tribes, CardColors does furigana readings, Extras holds image sources, and Products holds effect timings. This misleads anyone who reads or extends the lookup code. The fields should be named for their contents. Behaviour must not change.

In this constructor, CardLookup resolves a value against the TribeTable reached through CardRepository.Colors. It tries an exact Keyword match first, then falls back to the first record whose keyword appears anywhere in the value, and Card stays null if neither matches. The lookup logic is sound. The problem is only the name: Colors holds a TribeTable, so "Colors.Tribes" reads like a different concept. The same mismatch runs across the repository: Types, Products, CardColors, Extras, Sets, Expansions, Links and Names. The fix is to rename each field after its contents and leave the two-pass search alone.

Because these are public static fields, every reference has to move with the rename. That includes the genealogy matchers in AbilityText, the kana filter menus, the furigana loader, the SetMinLevel call, the image queue, the effect-timing steps, and the CommonReadCardInfo and LoadCards arguments. Any remaining callers probably still need a sweep. A build that compiles is most of the check. A test should still confirm that an exact keyword wins over a shorter substring match and that a value with no match leaves Card null.